Label printing through the TSC printer path in clsBarcode does not work reliably. The native calls that open the port, set up the label, draw barcodes and Windows-font text, and print are passed their text arguments in a way the DLLs do not expect. The raw printing path through winspool.drv has the same problem with the printer name and the data buffer. Printer names, barcode data and Korean label text need to reach the native code as plain ANSI strings so that labels print correctly. The other printer modules should get the same treatment so that all of them behave consistently.

Most of the tsclib.dll declarations in clsBarcode take their string arguments ByRef. That covers openport, setup, barcode, printlabel, and the FaceName and TextContent arguments of windowsfont. The winspool OpenPrinter (OpenPrinterA) and WritePrinter declarations do the same for pPrinterName and pBuf. The TSC functions and the A-suffixed winspool functions expect a pointer to a null-terminated ANSI buffer that they only read. A ByRef String in a VB Declare is marshalled with by-reference semantics, and the callee is not built to deal with that. So the printer name, label dimensions, barcode data and text can arrive garbled or not at all.

I want each of these to be ByVal with an explicit MarshalAs(UnmanagedType.LPStr). ByVal matches how the native side treats the argument: it reads the buffer and never hands back a new string. The explicit LPStr makes the one-byte ANSI pointer a fact of the signature rather than something inferred from the Declare Ansi modifier and VB's legacy string rules. I am keeping Ansi on the Declare lines so the function-name resolution stays as it is. Integer parameters such as X, Y and FontHeight in windowsfont are already ByVal and stay untouched. So does ByRef phPrinter and pcWritten, which really are out-parameters, and the ByRef DOCINFO passed to StartDocPrinter.

Another option is to switch these to DllImport with CharSet.Ansi. That would mean rewriting every declaration and how it is called. The other printer modules, the Tsc namespace, modBixolon and modChBarcode, are getting the same per-parameter attribute on their existing Declare statements. Keeping the same style here makes the fix uniform across the project and keeps the review small. Those modules already pass ByVal and only gain the explicit LPStr, so this file is the one where the by-reference passing actually changes.

There are some edge cases. windowsfont and the barcode text can carry Korean, and LPStr converts through the system ANSI code page. On a Korean Windows install that code page covers the characters; elsewhere they may degrade to question marks, so I should keep that in mind when testing. WritePrinter takes cdBuf as a byte count, but after ANSI conversion a Korean character takes more than one byte. Whatever computes cdBuf from the string length in QcBarcodePrint or its helpers still needs a look, or the tail of the buffer may be cut off. sendcommand, downloadpcx and printerfont keep their ByRef String parameters in this pass. Whether they are called on the paths that matter, and whether they need the same correction, still needs checking.

The MarshalAs attribute and UnmanagedType have to resolve in this file. I need to confirm that System.Runtime.InteropServices is imported here, or add the import. The Tsc module spells the names out fully, which suggests not every file has the import. Callers need no changes, because passing a String to a ByVal parameter is source-compatible. Any caller that relied on a ByRef argument being written back would lose that, though none of these functions should be writing.

Native printing is hard to cover automatically. A reflection-based test can pin down the shape: each of these string parameters on the tsclib and winspool declarations should be ByVal and carry MarshalAs LPStr. Beyond that, a manual run is needed on a TSC printer. It should open the port by name, print a barcode and a windowsfont line containing Korean text, and send a raw job through WritePrinter, confirming the output is complete and unmangled.